The prefab manager only exposes lobby prefabs, so startup flows cannot get the first-time-use boards for picking an org or a building (old and new variants). The manager should expose these so they can be assigned in the inspector and spawned by the init flow.

Today VRMeetingPrefabManager holds a static instance and a single LobbyPrefab group that nests a LobbyMenuPrefabs category. Nothing covers prefabs needed before the lobby, yet the org/building selection controllers (VfbSelectOrgUiController, VfbSelectContainerUiController, VfbNewSelectContainerUiController) need prefabs that some init code can instantiate. I'll mirror the existing pattern: a serializable InitPrefabs group holding a DynamicBoardPrefabs category with three GameObject fields for the select-org, select-building and new select-building UIs. I'm not adding loose fields on the manager, so the inspector stays grouped the same way as the lobby prefabs.

The nested objects are initialized inline, so InitPrefab.DynamicBoardCategory is never null even on scenes saved before this. The prefab fields themselves can be unassigned, so callers should check them. The scene or prefab holding the manager needs the three references wired in. A test should confirm the category is non-null by default and that the assigned prefabs carry the matching controller components.